After a Crash Magic version check succeeds against one server and a later check against a different server fails, the old server's answers are still cached and can be reported as if they belonged to the new server. Cached Crash Magic answers should only ever describe the last server asked.

In `VersionHelper`, the Crash Magic check first returns `mNeedNewerCrashMagic.Value` from the cache on an early path. Otherwise it records `aBaseUrl` in `mCmVersionUrl` and queries the REST service. It never clears `mNeedNewerCrashMagic` or `mCrashMagicCurrentVersion`. If that query throws, the URL already points at the new server while both fields still hold the earlier server's results. The early-return guard probably compares the URL and checks that a value is present, so a later call for the new server would return the stale answer. The class comment even says the cached answers are never cleared.

The simplest fix is to reset both fields to null at the moment `mCmVersionUrl` is reassigned. Then an error leaves no cached answer, and the next call should probably query again instead of trusting old data. Clearing them only in the catch block would miss any other exit path. I'll update the class comment to match.

A test should cache an answer from server A, make the check against server B fail, then ask about B again and confirm it does not get A's result.